Intelligence bundles have two gaps. Rejected findings are not listed among the withdrawn entries. Importing a bundle into a store does not advance that store's finding-id counter, so a later sync can assign an SS- id that was already imported. Both should be fixed so bundles report retractions fully and ids stay unique.

When writing a bundle, the withdrawn list is built only from findings in the Withdrawn or Superseded state. A finding marked Rejected is just as retracted, yet it stays out of WithdrawnEntry and out of the manifest's withdrawn count. I am adding FindingState.Rejected to that pattern. A test should put a Rejected finding into the source and check that WithdrawnCount comes out one higher, which is 2 with the existing fixture.

On import, each finding is upserted as written, but the target store's finding_seq counter never moves. NextFindingSequence can therefore hand out a number that an imported SS- id already uses. For every id that starts with "SS-", I take the trailing number after the last '-'. If it parses, I call a store method that only ever raises finding_seq and never lowers it, so importing an older bundle cannot roll the counter back. Ids that do not start with SS- or do not parse are left alone. A test should import a baseline into an empty store and check that NextFindingSequence returns 2.